A web tab cannot serialize the controls laid out on it or the triggers attached to it, so a version's object tree breaks off below the tab level. The tab should carry both collections so that the whole layout (version, workflows, tabs, controls) round-trips intact. The tab's composer attribute output should also stop emitting ExcludeChildRisksFromTreeView.

The version class is gaining Workflows and Configurations members. WebWorkflow holds its WebTabs, and WebControl can hold nested workflows. The tab is the missing link: it declares data members such as WebTabType, ExcludeItemCountInTreeView and ShouldEvaluateNavigationActionOnTabChange, but nothing for the controls or triggers under it. I add protected m_WebControls and m_WebTriggers fields as InsCollection(Of WebControl) and InsCollection(Of WebTrigger) data members. I use EmitDefaultValue False, like the neighbouring fields, so tabs without controls or triggers serialize as before. I still need to confirm that WebTrigger exists and can be serialized. The tab's DataContract may also need KnownType entries for the new element types, as WebWorkflow and WebControl have.

In the composer branch that builds webAttributes, I stop adding ExcludeChildRisksFromTreeView. It is probably not meant to be a tab attribute in that output, but I should look for other references to the property before treating it as dead. The non-composer branch still passes Me.Attributes through unchanged. A test should round-trip a tab that has controls and triggers through the data contract serializer. It should check that an empty tab still omits both members, and that composer output no longer contains that attribute.